Administration > Data > Restore opens an empty window, so there is no way to bring the database back from a backup that Save Backup wrote. An administrator should be able to choose a backup file, restore it, and see the restore recorded in the backup log. This matters because a bad edit or a failed activation otherwise cannot be recovered.

Today frm_datarestore has only a constructor and an empty layout. GeneralMethod offers a backup call that runs a stored procedure with @databasename and @path, but nothing restores. I plan to mirror that backup call with a Restore method that runs sp_RESTORE_DATABASE with the same parameters. Like backup, it runs on its own connection outside any user transaction, and the path is resolved on the database server. The form needs a file box, a browse button that starts in Config.BackupLocation, Restore Now, and Close. Restore reads the database name from a fresh connection and, on success, writes a "Restore" entry through InsertBackuplog. A missing file must report "Select a Backup File" before anything runs.

The existing backup acceptance test is the natural place to pin this down. After the backup is listed, it should rename the company, then click Restore with no file and expect "Select a Backup File". Next it fills txt_file and expects "Restore Completed : " plus the path. It then checks that the original company name is back and that backup_log holds a Restore row for that file, quoting apostrophes in the path. The restore replaces the whole database, so the test should also check that the test admin can still log in with no messages. The test name should say that the restore undoes the change.